Moving platforms travel at the wrong speed and reverse at the wrong time whenever the distance between their start and end points differs from their duration, or when FixedSpeed is set. A platform should cross its path in exactly duration seconds (or at FixedSpeed units per second), reach the end point, and only then turn back, so levels can be timed reliably.

In FixedUpdate the platform advances timer by Time.fixedDeltaTime times unitsPerSecond, so timer counts distance travelled. Yet the turnaround check compares timer against duration, and the velocity is computed from Vector2.Lerp(start, end, timer/duration). Distance and seconds only agree when the path is as long as the duration. On a longer path the lerp reaches the end too early, and the platform turns back at once. On a shorter path the platform reaches the end too late, and only then turns back. FixedSpeed makes it worse, because it overrides unitsPerSecond and so breaks the link to duration entirely.

The simplest consistent fix is to keep timer as distance. I compute the path length once in Start, derive unitsPerSecond from it, and use length as the turnaround bound and the lerp denominator. That way duration and FixedSpeed both work. I could instead switch timer to seconds, but FixedSpeed would then need its own conversion. The backing branch probably still counts down to zero, which works unchanged. One edge case: if start and end coincide, length is zero and timer/length misbehaves, so that needs a look. A test should check that the platform reaches the end after duration seconds, and after length/FixedSpeed seconds when FixedSpeed is set, with steady velocity along the way.